The 872-pixel centre column of tableLayoutPanel4 is not centred on wide screens. All the free width goes to the left column, so the content sits against the right edge. It should sit in the middle, with equal space on each side.

Right now I compute Left as (width - 872) / 2, which is the margin each side should get. Then I give column 0 twice that and column 2 zero. On a 1920-pixel screen that is 1048 on the left and nothing on the right, so the centre block is pushed to the right edge. The comment above it even describes this as putting all the free space on the left. The fix is to give Left to both column 0 and column 2, and to update the comment so it says the centre is centred.

I could make the outer columns Percent 50/50 instead, but that would break with the absolute sizing used here. The later file-pane sizing with tLeft should be unaffected by this, though I still need to check it.

One edge case: when width is below 872, Left goes negative. I should check how an Absolute style handles that.

A test should check that columns 0 and 2 are equal and that all three columns add up to within one pixel of the width, since integer division can drop a pixel on odd widths.